The demo boss in the menu background is never the most recently unlocked boss. With the sheep unlocked last, it never shows up there. The roll should cover every unlocked boss, including the last one, so new unlocks actually appear in the menu.

MainEnemy picks the demo boss with Random.Range(boss[0], boss[boss.Count-1]). That is Unity's integer overload, whose upper bound is exclusive, so the id at the end of the list can never be rolled. When the sheep is unlocked last, the menu can never show it. Changing the upper bound to boss[boss.Count-1] + 1 makes the range inclusive. It keeps the call's existing shape and is the smallest fix. Whether the unlock list can have gaps between its first and last ids, and what the roll does then, still needs a separate look.

In ResultCameraTests, MenuBackgroundPutsADemoSquadAgainstADemoBoss should pin the top of the range. I add id 2 to customerData.unlockBoss and seed UnityEngine.Random with InitState(2) so the roll lands in the upper half. Then I assert that demoBoss.bossName is BossName.Sheep. With the old exclusive bound that assertion cannot pass. The test now depends on the seed, so the seed has to be one whose draw reaches the top value.